The song list in the media sync UI has two problems. Clicking the column that is already sorted does not reliably switch between ascending and descending order. Closing the form can also leave its locale-change handler subscribed. Repeated clicks on a column should toggle the order predictably. Disposal should always unsubscribe so that disposed forms stop reacting to locale changes.

In the column-click handler, I decide the new direction by reading mSongListView.Sorting, but the order that actually applies comes from lvColumnSorter.Order. The two values can drift apart. One likely case is when the sorter's column or order is set somewhere without touching the view's Sorting property. When they differ, the toggle picks the wrong direction and the first click on the current column seems to do nothing. The sorter is the real source of truth, so I should branch on lvColumnSorter.Order. I will keep both values updated together, as the code already does.

In Dispose, the unsubscription from MediaSyncApplicationContext.LocaleChanged is inside the same check as components != null. If the form has no designer components, InitializeStrings stays attached to the static event. The context then keeps the disposed form alive and later calls into it. I will move the unsubscription into its own disposing block and leave the components disposal under the null check. A test should dispose a form whose components field is null, raise a locale change, and assert that InitializeStrings does not run.